The weekday handling in the restaurant schedule on this page relies on bare numbers: 0 for Sunday and 1 to 5 for Monday to Friday, with Saturday as the fallback. Nothing says which numbering these follow, so a reader has to guess whether Sunday is 0 or 7. I want the code to state plainly that it uses .NET's DayOfWeek numbering. The rendered schedule must not change: Monday to Saturday first, then Sunday after a rule.

The page loops over restaurantScheduleList and skips any entry whose Weekday is 0. It prints each of the other days with GetDayName. After the loop it picks the entry with Weekday 0 and, if there is one, renders it under an hr. GetDayName maps 1 to 5 to "Lunes" through "Viernes". Every other value falls to the default, "Sábado". The numbers match System.DayOfWeek, where Sunday is 0, Monday is 1 and Saturday is 6, but only by implication. So I'll write each literal as the matching DayOfWeek member cast to int. I keep the int-based switch rather than turning the parameter into DayOfWeek, because the data arrives as a number and GetDayName takes an int. The explicit (int) cast on day.Weekday in the GetDayName call is redundant, since the value already converts to int. In the sibling page that shares this code, I'm also making the GetDayName summary say it takes a weekday number as in DayOfWeek.

Behaviour stays identical. The loop skips and the lookup selects the same Sunday value, and the default branch is untouched, so 6 and any unexpected number still read as "Sábado". A test should pin that down with a schedule holding all seven days. It should check that Monday to Saturday render in list order with the Spanish names, that Sunday appears only once, after the hr, and that no hr appears when Sunday is absent.